The radar test checks nothing about how the app really finds members nearby. It calls `GetRadarMembers` with fixed coordinates and then asks the members view model to reload, so the position never comes from a device. It should show the radar screen, give it a position the way a GPS would, and check that the member list built from that position excludes the user and is sorted nearest first.

Today `RadarListsTheMembersAroundNearestFirst` shows the `RadarViewModel` and calls `radar.GetRadarMembers(53.55, 10.0)` by hand. It asserts the result is "1" and then calls `RadarMembersViewModel.GetRadarMembers()` to fill `Members`. This skips the whole location path. I want the test to go through the app's own flow. It should show the radar, wait for the `RadarMembersViewModel` it opens, and feed a position through `Android.Gms.Location.FusedLocationProvider.Device.Fix`, the same route a host line like "location lat lng" uses.

The catch is that the app takes only one fix a minute, and the last stored fix is probably older. A single `Fix` call could be dropped. So inside `TestApp.Until` I keep reporting the fix until `Settings.UserLastLat` equals 53.55. To get past the throttle, I reset `Settings.LastLocationUpdateTime` to 0 before each report. I compare against `ConvertDoubleToString(53.55)` so the stored string format matches. The wait also requires that `Members` is not empty. After that, the test checks that user "1001" is absent and that the list is ordered by `Distance`. `DeactivatedRadarHidesTheMemberFromOthers` needs the same kind of rework.